A local session, where the server and client boxes are joined by pipes, runs without the Steam networking service. The Steam-based message pipe still expects that service and dereferences it both when it is built and when it is disposed, so a local session fails. Building and disposing it must work when the service is absent.

The constructor fetches ISteamNetworkingService from Services and then, depending on steamNetworkingProxy.Role, subscribes SteamNetworkingService_MessageReceived to GameServerMessageReceived or to the client-side event. Dispose reads Role again and unsubscribes from the same event. A local session has no Steam networking service, so GetService probably returns null there, and both the subscribe and the unsubscribe throw. Dispose runs its unsubscribe on every call, repeated or not, so every call would throw.

I check for a null service first in both places and skip the Role branch entirely in that case. The check has to be on the service field and not only on Role, because Role says which event to use, not whether there is anything to subscribe to. The GameServer and GameClient constructors, which register message classes on the same service, need the same null guard. A test should build and dispose this pipe, including disposing it twice, with no networking service registered, and confirm that the Steam path still subscribes and unsubscribes as before.